The local save-data class is named FENVAVEL, and nobody reading the code can tell what that means. Title-screen code, the option and setup panels, the notice, new-mark and battle-log managers, and the tests all construct it to read and write small named stores such as "setup", "ferms", "NoticeFlag" and "NewFlag". Readers keep having to look up what the class does. It should be renamed throughout to something that says it handles saved data, with the fields and locals that hold it renamed to match. The file names on disk and all saving and loading behaviour must stay exactly as they are now.

Every call site builds the class with a store name, for example "setup", "ferms", "NoticeFlag", "NewFlag" or "battle_control_data". They then use CheckDataFileExists, Load, Save, DeleteDataFile, AddData, GetData and GetListTypeData. The name FENVAVEL says none of this, and it also leaks into member names like fermsFenvavel_, newMarkFenvavel_, noSeeTodayFenvavel_ and fenvavel_. I'm renaming the type to DataSaveManager, which says what it does. I'm leaving the member methods alone, since their names already read well.

This is a mechanical rename and should not change any behaviour. The constructor arguments are the on-disk identifiers, so they must stay exactly as they are. If "ferms" or "setup" were changed, existing installs would lose the terms-consent file and sound settings, and every player would see the terms dialog again. The rename covers the class itself, every declaration, and each field or local that carries the old word. In this title panel, fermsFenvavel_ becomes fermsDataSave_. Elsewhere, fenvavel becomes dataSave, and so on. I could keep FENVAVEL as a type alias or a thin subclass to make the move gentler. But the only callers are in this project, so a clean rename avoids leaving two names around.

In the title panel, the structure stays the same. The "setup" store is still created with sound on when it doesn't exist. The close-version path still deletes "ferms" before quitting. Terms confirmation still writes "ferms" on "YES". The tests in TitleTests and FlowTests name the class directly, so they need the same rename. Once they compile, they pin down the same behaviour as before: "ferms" exists after the normal flow and is gone after the close-version update prompt. I still need to search the remaining files, including any editor scripts or reflection-based lookups, for leftover references to the old name.